The attack tests start their players from short, cryptic names: "f9", "f2", "h2", "h1", "f3", "f3other", "f4" and "f9iad". These read like leftover checklist codes, and the neighbouring battle, building and cards tests use the same style. Nobody can tell from the name which test a player, or the log or server data it leaves behind, belongs to, and codes like "f9" against "f9iad" are easy to mix up. Each test should seed its player with a short, readable name that says what the test exercises. The tests' behaviour should not change.

Every test in AttackJobTests starts from a helper: NpcAttack, NewPlayer or DefenderThenAttacker. Each helper takes a string that probably names or seeds the player the test creates. Today those strings are opaque codes. The end-attack test uses "f9", the campaign test "f2", the shield purchase "h2" and the shield check at load "h1". The matchmade test uses "f3" and "f3other", revenge uses "f4", and the interrupted-attack test uses "f9iad". The codes tell a reader nothing. Suffixes like "iad" or "other" only mark a variant of an older code, so someone reading server data or the log has to look up which test made which player.

The fix is to give each test a kebab-case name drawn from its own method name. "f9" becomes "end-attack", "f2" "campaign", "h2" "buy-shield" and "h1" "shield-check". "f3other" becomes "other-target", "f3" "matchmade", "f4" "revenge" and "f9iad" "interrupted". I keep the names short, because they are probably used as identifiers or in saved data. I also keep them distinct across the whole test suite and not only within this file. If two tests fed the same string into a helper, they could end up sharing or clashing over server-side state.

I'm leaving the helpers alone. Their signatures and behaviour stay as they are, and only the arguments change. The comment on the "other-target" player still says why it exists: it is the next-opponent target, created once its base is saved. The test waits for "Save complete" before moving on. Other test classes get the same treatment. The battle tests get names like "path-edit", "soldier" and "live-defender", the building tests "build", "upgrade" and "recycle", and the cards tests "collect", "monkey" and so on. I still need to check that none of the new names collide across those files. I also need to check whether any helper treats the string in a way that cares about hyphens or length, since the old codes had neither.

There is no new behaviour for the tests to pin down. What matters is that every existing assertion still passes with the new names. These include the summary appearing after ending an attack, the AttackUI showing "1" as the BaseNumLabel for the campaign, and the attacker holding 1000 tickets in the matchmade flow. The revenge dialog and the settling of an interrupted attack at the next load must behave as before too. A full run of the attack suite and the sibling suites should confirm that renaming the players has not changed anything that depended on them.